On the product detail page, the product ID, stock level and stock-warning level are shared across every visitor. When two people open different products at the same time, one can see the other's product ID or stock figures. Each request should show only its own product's values.

The page class declares pid, stro and stror as public static ints. In ASP.NET a static field lives for the whole application domain, not for one page instance. Every concurrent request writes to and reads from the same three slots, so a request can render stock or an ID that another request set a moment earlier. Making them plain instance fields gives each request its own copy. Markup expressions that read pid, stro or stror on the page still resolve against the instance. I still need to check whether anything refers to them through the class name, because that would stop compiling.

While I'm here, the GetP call in the class-listing branch parses _id again with Util.GetStringToInt32. It should pass pid so the same per-request product ID is used throughout. This relies on pid already being set from _id earlier in the load path, which I still need to confirm, because on an instance field a missed assignment now shows as 0 instead of a stale value. A test should request two different product IDs in parallel and check that each response shows its own ID and stock.